Players whose phones use a decimal comma, such as German locales, get a broken game. The race timer and best time come out wrong or not at all, and values read from the game data are misread, so the pistol does not fire every half second as it should. A save file that is empty after an interrupted write, or missing, stops the game from loading instead of starting fresh. A player with exactly a car's price in gold also cannot buy it. All of this should behave the same on every device, and the tests should prove it under a comma-decimal culture.

The time display in GameUIManager turns fGamePlayTime_ into a string with the current culture and splits it on '.' to get the fraction. Under de-DE the float prints as "12,34", so the split returns one piece. The running timer only updates gameTimeText_ inside the branch for more than one piece, so on those devices it never shows a value. The best-time path does the same split, so it always records zero hundredths. There is also a separate bug: when the fraction has a single digit, as in "12.5", the code parses it as 5 hundredths when it should be 50. Formatting with the invariant culture and scaling a one-digit fraction by ten fixes both places.

The data tables carry the same culture problem. GameDataManager parses car and enemy fields with double.Parse and the current culture, and under de-DE the '.' in a value like "0.5" is read as a group separator, so the number comes out as 5. That is how the weapon rate ends up ten times too slow. I will pass CultureInfo.InvariantCulture to every one of those parses. The gun fire interval is probably read in another place, and that place needs the same treatment, so I have to check it.

For the save file, LoadPlayerData opens it with FileMode.Open, which throws when the file is missing. An empty file probably deserializes to nothing, which leaves playerData_ null. I prefer opening with OpenOrCreate and then, when nothing was loaded, writing fresh defaults through SavePlayerData(true), over special-casing each failure around the open call. That way a lost file and a truncated file end up in the same state as a first launch. I still need to check that deserializing an empty stream is caught and leaves playerData_ null rather than escaping.

The gold checks in LoobyUIManager for buying a car and for upgrading HP and speed all use a strict greater-than, so exact gold is refused. I will make all of them greater-or-equal, both the checks that enable the buttons and the ones that perform the purchase. Because of this, the existing buy test that sets MyGold to 2000 to show refusal would now succeed at that price, so it has to drop to 1999 to keep testing the "cannot afford" case.

The tests need to pin down each of these under "de-DE". That means the test harness has to start a play session under a chosen culture, and I need to check whether Play already accepts one. The ranking test should show "00:00:00" before any run. After a run, the result screen's time should match the minute-second-hundredths pattern, and the ranking should show that same string. After pickup, gameTimeText_ should read something like 00:01 or 00:02 with two digits after. For the pistol, I will count the moments gunFireEffect_ switches on within 1.2 seconds after the first bullet and expect exactly two. I start the previous-state flag as true so that a flash already on at the start does not count. That number separates a 0.5 s interval from a 5 s one.

For saves, I will write an empty GangStarPlayerData.dat under persistentDataPath, restart, and expect the lobby to show zero gold. Then I will delete the file, restart, and expect AppOpenCnt_ to be 1, which shows the game treats it as a first launch rather than failing.